Two local variables in the forearm projection code have names that misdescribe what they hold. `explicitLoss` is really the number of seconds since tracking was lost. `scaleAtStart` is really the beam's current width scale at a given reveal value, not a value fixed at the start. Rename both so the names match their meaning. Readers of the fade and reveal logic should not be misled, and behaviour must not change.

The tracking-loss path calls `BeginTrackingGrace()` to make sure `_trackingLostAt` is stamped. It then subtracts that from `Time.unscaledTime`, returns early while the result is within `TrackingHoldSeconds`, and after that fades a multiplier over `TrackingFadeSeconds`. The name `explicitLoss` hints at some explicit/implicit distinction, but the value is just the elapsed seconds since tracking was lost, so `lostSeconds` says it directly. In the cone update, the value is 0.18 plus 0.82 times a smoothstep of `reveal`. It is recomputed every call and only applied to the X and Z axes of the scale; Y uses `length * reveal`. Calling it `scaleAtStart` suggests a constant starting scale, which it isn't. `widthScale` matches the comment saying width eases from 18% to full.

This is a pure rename of locals, and each is used only inside its own method, so nothing outside those methods needs to change. I'm deliberately leaving the expressions, comparisons (`<=` on the hold and `<= 0f` on the multiplier) and constants untouched. Existing behaviour tests on fade timing and beam width should pass unchanged, and no new test is needed beyond confirming the file still compiles.